When registration fails because the number already has an account, the alert's button actions are swapped. The button labelled with the login text opens the password reminder, and the reminder-titled button goes to login. Each button should do what its label says.

In the registration view model, the AccountAlreadyRegisteredException case builds an AlertArgs. Its first button text is Wording.ACCOUNT_EXISTS_ALERT_LOGIN_TEXT and its second is Wording.PAGE_REMINDPASSWORD_TITLE. The firstButtonAction navigates to RemindPasswordViewModel and the secondButtonAction calls GoToLoginView(), so each label triggers the other's action. The SMS login view model has the same AccountAlreadyRegisteredException alert with the same inversion, and its comment describes the wrong mapping.

I'll keep the label texts in place and swap the actions, so the change stays local to the handlers. Swapping the wording instead would also move which button reads as login, and that could affect its layout. Both button visibility flags stay true here. In the SMS login file I'll swap its actions the same way and rewrite its comment so it matches. A test should reach the alert through the quick menu's registration entry on a number that already has a login, check the alert title, tap FirstButtonCommand, and assert that the screen is LoginViewModel.